The test helper that builds a fresh central loyalty database sends the whole MELDADEXCentral.sql script to the server at once. The script is written with GO separators, so setting up the central database fails. Central manager tests need it to run the way a SQL client runs it.

Today the helper creates a uniquely named LoyaltyCentral database through master. It then reads MELDADEXCentral.sql from the base directory and hands the entire text to Run in a single call. GO is not T-SQL. It is a batch separator that tools like sqlcmd and SSMS understand, so the server rejects it as a syntax error. On top of that, statements that must open a batch, such as CREATE PROCEDURE or CREATE VIEW, cannot sit together in one batch. The new central manager tests depend on this database, so the script has to run cleanly.

My fix is to split the text on lines that hold only GO, allowing surrounding whitespace, using a multiline regex. Each batch then goes to Run in order. That is roughly what a SQL client does, and it is enough without bringing in SMO or a script runner. Some edge cases remain. GO with a repeat count, or GO inside a comment or string, is not handled, and I should check whether the script uses either. Trailing empty batches are also possible, so I should confirm that Run tolerates blank text or skip those batches. A test that signs an HQ user in against this database would show that the tables exist.